The supplier stock/order report per supplier shows inflated or duplicated figures when an insumo has several pending entries for the same supplier. Each insumo should be counted once per supplier, with its pending event and additional quantities combined correctly.

The query builds per-insumo stock rows for a supplier (@vchCODIGO) and left-joins #PEDIDOS_TEMP on CodInsumo and CodProveedor. When the temp table holds more than one row for the same insumo and supplier, that join fans out. The outer query groups by supplier, insumo, article, units, equivalence and StockMinimo. So any aggregates over the stock or movement side are probably counted once per matching temp row. That multiplies the numbers instead of reflecting the pending orders.

I'll collapse #PEDIDOS_TEMP to one row per CodInsumo and CodProveedor in a derived table before joining. CantidadEvento and Adicional are summed, and CodEvento takes MAX since it only needs one representative value. Deduplicating with DISTINCT would still leave differing rows, and reworking the outer GROUP BY is more invasive. Insumos with no pending rows still come through the LEFT JOIN as NULLs, as before. I still need to check how the outer SELECT uses T's columns, in case they are already aggregated or grouped. A test should seed two temp rows for one insumo and check the totals are single-counted and the quantities summed.